When the cost-centre lookup by company and code finds nothing, the record can still carry values from before the call, such as a previously loaded ID. Callers then act on a centre that does not exist. A failed lookup should leave an empty record with a null ID.

Today ListKeyCentroCosto simply returns whatever BuscarXCentroCostoStr returns for Cols.Empresa and Cols.Centro_Costo. When there is no match, Cols is probably left as it was. That means the company and code the caller set, and possibly an ID and other fields from an earlier successful load. Some callers may look at Cols.ID instead of the boolean, and a stale ID could send them to the wrong centre. The fiscal close work that resolves the profit-and-loss centre makes this matter now. The fix is small: on failure, replace Cols with a fresh TRegCentroCosto and still return false. Success stays exactly as it is.

One edge case is that the reset also clears the Empresa and Centro_Costo the caller supplied. Any caller that reads those after a failed lookup needs a look. I update the summary comment to state the new contract. A test should check two things. A lookup of an unknown code returns false with a null ID, even on an object that previously loaded a real centre. A known code still loads normally.